The report grid's auto columns should offer a pick-list filter that is refilled on each opening with the column's distinct values from the grid's current data. The custom control must also keep resolving `FilterType` to the application's own enum next to the C1 filter types.

The control branches on `AutoNonAuto == FilterType.Auto` and, for auto columns, keeps only the `IDataGridFilterUnity` pick-list filter. `FilterType` is written unqualified while `C1.Silverlight.DataGrid.Filters` is imported, and the pick-list filling now comes from types in `IxtaVel.Common`. So the name probably needs pinning to avoid an ambiguous or wrong resolution. A `using FilterType = IxtaVel.Common.FilterType;` alias does that once, instead of qualifying every comparison in the file.

The comment over that branch says the choices follow "the other columns' filters". The shared helper reads `objColumn.DataGrid.ItemsSource`, which is the whole source and not a filtered view. So I fix the comment rather than claim narrowing the code does not do. The helper compares values with `object.Equals`, so nulls and boxed numbers are handled, and a null shows as an empty string. Tests should pin distinct values in first-met order, a single null entry, and a refreshed list after the data changes.